When exporting a table to CSV fails, for example because the table name does not exist, the add-in writes the error message into cell A2 of the active worksheet and colours it red. This silently overwrites whatever the user had there. The user should instead see the error in a message box titled "ERP Fehler", the sheet should stay exactly as it was, and no output file should be left behind.

Today the export's catch block takes the active sheet, writes the exception message into cell A2 and paints it red. That destroys user data without asking, and a red cell is easy to miss. The fix in the add-in is to report the error with a MessageBox captioned "ERP Fehler" and leave the sheet alone. A test has to pin this down: put "1000" into A2, choose a table such as "ZZZZ" that cannot be read, click buttonSaveAs, type a temp file name into the save dialog, and then check three things. The error dialog appears with that caption, A2 still reads "1000", and the file does not exist. The last check probably holds because the failure happens before the file gets written, and that is worth confirming against the export path.

The test helper Answering is not enough for this. Its timer stops as soon as it answers the first modal form, but this flow opens two: the save dialog and then the error box. I can't simply drop the Stop, because the timer would then keep answering the same dialog while it is still open. So I keep the last caption and skip any modal whose text matches it. The helper then returns the caption of the last dialog it answered, so the test sees "ERP Fehler".

One limitation: two dialogs in a row with the same caption would not both be answered. That doesn't happen here. I also need to check that the timer is still disposed or stopped once the action returns, since the tick handler no longer stops it. Existing callers that see only one dialog should behave as before.